The POS project's code file imports namespaces from the shared UI and entity-service libraries that its code no longer uses, and lacks one framework namespace that it now needs. The imports should match what the file really uses, so the project builds cleanly against the reorganised shared libraries.

At the moment the file imports RT_CoreUi.Interfaces, RT_CoreUi.Models.Configuration and EntityServices.Interfaces.Services. Helpers are now being placed in EntityServices.Utilities and RT_CoreUi.Utilities, and customer lists in RT_CoreUi.Controls, so this file probably no longer draws on anything from those three namespaces. Before I drop them, I still need to check every reference. The file also now uses something from System.Security, so it needs that import next to the existing System.Security.Permissions and System.Security.Policy ones.

I prefer to tidy the imports rather than fully qualify names at each use, because the file already relies on a long list of usings and aliases such as Timer and Unmapped. Adding System.Security could make a short type name ambiguous with one from the RT2_5 or POS2_5 namespaces, so I will look for clashes. The check that matters is a clean build with no missing-type or ambiguous-reference errors.